Two things are wrong with mesh loading. Generated cubes, like the demo's floor slab, come out twisted: the back and front faces cut diagonally through the box instead of sitting flat on its two ends, so the floor looks broken. glTF models also lose their materials entirely: a diffuse texture declared through the KHR_materials_common extension is never loaded or attached, so the arm renders untextured. I want cubes with correct faces, and glTF primitives whose material names a diffuse texture to have that texture loaded and available by name when drawn.

GenerateCube builds an eight-corner vertex array at the given dimensions and offsets, plus a trailing origin point. The first four entries, commented "behind", are meant to be the back face, and the next four, commented "front", the front face. They are mixed up. The behind group starts at -Z but its other three corners are at +Z. The front group starts at +Z but its other three are at -Z. Any index list that expects four coplanar corners per end therefore builds skewed faces. The fix is to swap the last three corners of each group, so all of the behind group sits at -Z and all of the front group at +Z. I am keeping the order inside each group and the trailing zero vector as they are. I still need to check that the indices array really assumes this layout (0–3 back, 4–7 front) and does not need to change as well.

TryReadMaterial is currently empty. I want it to return early when the primitive has no material. Otherwise it should take the KHR_materials_common block from the referenced material and fill the material field from it, which probably already has a matching type. The awkward part is "diffuse" under "values". It can be either a texture id string or a colour array, and a plain deserialize into a string field would fail on the array form. So I populate from the common block, then from "values" with "diffuse" filtered out. I handle diffuse by hand, and only when it is a string.

For a string diffuse I go from the texture id to its source image to the image URI, and call TextureManager.Load on that URI. I then store the URI without its extension, since that is probably the key TextureManager files it under. A diffuse colour is simply not kept for now, and I will say so in the method's summary.

Tests should check that each of the first two groups of four cube vertices shares a single Z value (negative, then positive). They should also check that a material with a texture diffuse ends up holding the extension-less image name and loads it, that a colour diffuse leaves the field unset, and that a primitive without a material is skipped.